The preview control (MPreviewControl3) has no way to grab a still image of what it is currently showing. Operators watching a preview who want to capture a frame have to use an external screenshot tool. I want a small button on the control's right-hand strip, next to the volume slider and the PFL button, that takes a snapshot of the preview when clicked. It should match the look of the existing PFL button and of the equivalent control in MPreviewControl4. The control should also respond when it is resized.

Right now the designer code for MPreviewControl3 builds a black rightPanel docked to the right. The panel holds trackBarVolume and pflButton. Those are the only controls there, and nothing in the control reacts when the control is resized. The sibling control MPreviewControl4 is getting the same treatment, so I want both designers to declare the button the same way. That keeps their behaviour and looks in step.

In the InitializeComponent here, I create a new Button named buttonScrsht and add it to rightPanel.Controls after pflButton. I dock it to the Bottom, which puts it at the bottom of the narrow strip without fixing a Location. I give it a 6pt bold Microsoft Sans Serif font, because the panel is only about 30 pixels wide and "SNAP" has to fit. I set its size to 30 by 23. Its Click goes to buttonScrsht_Click. I also hook the control's Resize event to MPreviewControl_Resize. Both handlers, and the private buttonScrsht field, live in the code-behind of this class, so those have to be written there. The handler that actually captures the image is the real work. It probably needs to save or copy the current frame, and I still need to look at how the preview object exposes frames.

There are a few things to check. Docking order within rightPanel matters: the trackbar and the PFL button must keep their current places once a Bottom-docked sibling joins them, so I'll check the layout in the designer. A test or manual check should confirm that the button appears at the bottom of the strip and that clicking it fires buttonScrsht_Click once. It should also confirm that resizing the control calls MPreviewControl_Resize without throwing, including before any preview source is attached.